Turning off AutoScroll on an ItemsControl should cleanly undo exactly what turning it on did. Today the behaviour does not remember, for each control, which collection-changed subscription it made, so detaching depends on handler equality rather than on a recorded subscription. I want each control to track its own subscription so that disabling, re-enabling, or disabling without prior enabling stays predictable.

Right now AutoScrollChanged subscribes the method group Scroll to the control's Items collection whenever the control's Items implements INotifyCollectionChanged, and on the off path it removes Scroll again by method group. That works only through delegate equality; nothing on the control records that a subscription was actually made, so the off path always attempts a removal, whether or not anything was attached. I'd rather tie the subscription to the control itself. A private attached property, ScrollHandlerProperty, holding a NotifyCollectionChangedEventHandler, fits the static-class design better than a side dictionary keyed by control, which would need its own cleanup and could keep controls alive.

When enabling, I create the handler instance, store it on the control and subscribe that same instance. When disabling, I only unsubscribe if a stored handler is found, then clear the value so a later enable starts fresh. The existing conditions around the off path and the Items type check stay as they are. A test should check that after enabling then disabling, adding items no longer triggers scrolling; that disabling a control that was never enabled does nothing harmful; and that enabling again after disabling resumes scrolling with a single subscription.